The framework-version enum carries several alias names for the same value (DotNetVersion20, DotNetFramework_40, Dotnet4_6_1 and others). Because a classic project's target framework moniker is built from the version's name, an alias could surface instead of the canonical Framework_X_Y name and break matching of referenced projects. The aliases should go, with every caller using the canonical names.

DotNetClassicFrameworkVersion has canonical members like Framework_4_0 plus extra names bound to the same values. Enum.ToString picks one name for a shared value, and which one it picks is not specified. DotNetClassicPlatformType derives its comparable target framework from that name, so a 4.0 project might not produce the expected moniker. Referenced projects are matched on that moniker, so they could fail to match. The cleanest fix is to drop the aliases that carry the DotNet or Dotnet prefix. Mapping alias names inside the moniker code would be the other route, but it hides the ambiguity instead of removing it. Framework40, Framework45, Framework451, Framework46, Framework471 and Framework472 also stay as aliases, and whether they affect name resolution still needs a look.

Removing the members breaks every caller. In this file, the VS2010 and VS2011 build engines need Framework_4_0 and the VS2012 engine needs Framework_4_5 in their StaticBuildProcessFrameworkResolver. The ToolsVersion parsing moves to Framework_2_0 and Framework_4_0, with the same fallback logic. The build process resolver's 4.6.2, 4.6.1 and 4.6 checks move to the canonical names. Any remaining references elsewhere will surface as compile errors. A test should pin the monikers: Framework_2_0 gives "net.2.0.0", Framework_4_0 gives "net.4.0.0", Framework_4_5_1 gives "net.4.5.1", Framework_4_7_2 gives "net.4.7.2", and DotNetCore gives ".0.0.0".